The Streamlabs subscription connection keeps trying to reconnect forever, even after its owner has been disposed. Every failed attempt also leaves its pipe object behind, so a long-running service with Streamlabs closed slowly accumulates handles. Disposing the connection should stop the reconnect attempts, and failed attempts should not leak pipes.

Right now TryConnect creates a new NamedPipeClientStream on each attempt and tries a 200 ms connect. On failure, the catch sets connected to false and calls Task.Run(TryConnect). Nothing ends that loop, so it runs forever. The abandoned stream from each attempt is never disposed. Dispose only calls subscriptionPipe.Dispose(). That throws if no pipe was ever assigned. It also doesn't stop the background retries, which go on replacing subscriptionPipe after disposal.

I plan to add a disposed flag. Dispose sets it before it null-safely disposes the current pipe. TryConnect returns at once when the flag is set, which ends the chain on its next scheduled run. The catch disposes the failed pipe before it schedules the next attempt. I considered a CancellationToken, but a plain flag is enough here because each attempt runs on its own. There is a race: an attempt already in flight when Dispose runs may still assign a fresh pipe. That attempt probably fails and disposes the pipe itself, but I need to look at this more closely. A test should dispose the connection while no pipe exists, then check that no exception is thrown and the retries stop.